When a dialog starts a network request and is closed by its own button, the request dies with it. The loading indicator stays open, the success and failure callbacks never run, and the screen is never refreshed. Creating a guild from its dialog shows this. Every exchange should finish, close its loading and call back, whether or not the object that started it still exists.

Connect is a plain IEnumerator that does the whole exchange itself. Callers probably run it through their own StartCoroutine, so the coroutine belongs to the caller's MonoBehaviour. When a dialog's button closes and destroys the dialog, Unity stops that coroutine partway through. The step that closes the loading never runs, and neither do CallbackOnSuccess and CallbackOnFailure, so the guild screen never learns the guild exists. I could change each caller to start Connect on the manager, or make dialogs wait until the request finishes before destroying themselves. Both mean touching many call sites. Instead I will move the body into a private Exchange method and have Connect yield StartCoroutine(Exchange(...)). That starts the work on this manager, which probably outlives the dialog. Callers that are still alive keep waiting as before, and callers that are gone no longer matter. Connect's signature and defaults stay the same, so no call site needs to change.

One edge case remains: callbacks now fire after their creator has been destroyed. Callers that touch their own fields inside a callback may need a guard, and that still needs a look. The guild-create test should open the dialog, type a name into _inputGuildName, and click button1. It should then wait until GuildInfo shows one member, the create button is hidden and loading is closed. Finally it should assert that the dialog was destroyed and that the server stored "Knights".